In the voucher (token) screen, an empty voucher line gets saved when the user tabs past the last cell of the last detail line and then saves. The grid opens a fresh line that nothing is typed into, and that line is stored as a voucher with only its preset values (client office, zero price, one sheet, a year's validity, first status). This is tracked as #60.2. A line that is only opened should be dropped, not saved. Lines the user does fill in must still get those same preset values.

Today daldelorToken fills a new detail row inside a TableNewRow handler on istTokenDetail. It sets tokendet_office_TechId to daldelorMain.OfficeTechID_Client, tokendet_Price to 0, tokendet_Sheet to 1, tokendet_Validity to a year from today, and tokendet_tokenstat_UniId to the first istTokenStatus row if there is one. Because these are assignments made to the row after it is created, the row the grid adds when the user tabs out of the last cell is probably already carrying edits. The grid then treats it as a real line and commits it instead of cancelling it, so saving inserts a line the user never filled in.

I want the same presets without them counting as edits, so I'll make them the DataColumn.DefaultValue of those columns. A new row then starts with them as its ordinary values, and an untouched pending line can be cancelled by the grid as an empty new row. I'll set the defaults in the _FormStateChanged handler, next to where DefaultView.AllowNew is switched. That way Today.AddYears(1) is worked out again each time the form enters a state, and the status default is taken after istTokenStatus may have been filled. The price default should be 0D to match a decimal column. The handler itself goes away, and whatever wires TableNewRow to it, probably an AddHandler somewhere in the form, still needs a look so nothing points at a missing method. I'm not hooking some later row event and deleting blank rows before the save, because that would only work around the grid's own new-row handling rather than fix it.

Edge cases: if istTokenStatus is empty, the status default is simply left alone, as before. A line that is clicked but never typed into must not be saved. A line that is typed into must keep every default it did not overwrite.

The screen test should tab past line 2's last cell and then save. It should then count exactly two details for 'Nyári akció'. Those two should carry office 1, price 10000, sheet 1, a validity later than GETDATE(), and status 1, which shows the defaults still reach filled lines. In the second round it should click into the new row below line 3 before saving and expect exactly three details, plus the changed B2 code and the new A3 line.